The spectrum analyzer's max-hold line never shows the highest channel: that channel's max point is always blanked, so the line stops one channel early. The max line should cover every channel, with only the slots past the channel bars left undrawn.

Channels occupy slots 1 to NumberChannels in the chart, with slot 0 as a gap. The code that sets the trailing max-line points to -1, the Hole value for this chart group, starts at slot NumberChannels. That slot belongs to the last channel, so its max value is overwritten and never drawn. Meanwhile slot NumberChannels + 3, which the nearby comment calls a gap, is not set to -1 here. It probably stays at zero, so the line could drop to it. I'll shift the three -1 assignments up by one, to NumberChannels + 1 through + 3. That matches the comment's intent that only points past the bars are holes. I still need to confirm that PointData for m_seriesMax has room for index NumberChannels + 3.

The existing UI test only reads 111 max points, with a comment explaining that the last channel holds the -1. I'll widen it to read 112 points like the bar series and drop that comment. That way the test pins down that the final channel's max value is real data, not the hole marker.